The base list-of-items view model uses a throwaway variable called `temp` in three unrelated places. One holds a parsed item count, one holds the formatted new quantity that is scanned for repeated characters, and one holds an order's delivery date. The shared name hides what each value is and makes the checks harder to read and review. Each local should be named for what it holds. Behaviour should stay exactly the same.

Right now the `NumberOfItems` setter converts its value with `Convert.ToInt32` into `temp`, compares that with `_numberOfItems`, then assigns it and raises the property change. The quantity check formats `_temporaryNewQuantity` with "#.###" into a string `temp` and walks adjacent characters looking for a repeat. The order check takes `_currentOrder.DeliveryDate.Date` into a DateTime `temp` and compares it with today's local date. The three share one name and nothing else: one is an int, one a string, one a DateTime. That is the whole problem.

I'll call them `numberOfItems`, `text` and `deliveryDate`. `numberOfItems` differs from the field `_numberOfItems` only by the underscore, which is the usual local/field convention here, so the comparison and assignment still read clearly. For the formatted quantity I choose `text` because the loop only cares that it is a sequence of characters. A name like `formattedQuantity` would also work but is longer in the indexing. This is a rename only. The conversions, the `text.Length - 1` loop bound, the strict less-than against `DateTime.Now.ToLocalTime().Date` and the alert call stay as they are.

Every reference to each local must change in the same edit, or the file won't compile. That is the only thing to watch. I'm doing a similar rename of `orders`/`order` to `inventories`/`inventory` in another view model so the names fit the `Inventory` type. No new tests are needed. Any existing tests on the NumberOfItems setter, the repeated-digit prompt and the past-delivery-date alert should pass unchanged.